The SOAP client proxy for the Windows-authenticated web service does not build: the custom add and remove accessors of its completion events (SetCheckOutEnabledCompleted, GetAgentsCompleted, AssignAgentCompleted, AddSecretCustomAuditCompleted, UpdateSecretPermissionCompleted, CheckInByKeyCompleted, WhoAmICompleted) store their handler lists in fields with short, unclear names such as cq, cr and cs. Those fields are not declared as part of these events. Each event needs its own readable, correctly typed handler storage so that the proxy compiles and callers can subscribe and unsubscribe from any thread without losing a handler.

Each completion event in this proxy has hand-written accessors. The add accessor takes a snapshot of a backing field and builds a new list with Delegate.Combine. It then publishes that list with Interlocked.CompareExchange and retries until the value returned matches the snapshot. The remove accessor does the same with Delegate.Remove. The loop itself is sound. The problem is what it points at: the seven events read and exchange cq, cr, cs, ct, cu, cv and cw, and probably none of these is declared anywhere the class can reach. Without a declaration the accessors cannot compile, and the short names say nothing about which list they hold.

My fix is to give every event a private field of its own delegate type, declared right above the event and named after it: SetCheckOutEnabledCompletedEvent, GetAgentsCompletedEvent, and so on through WhoAmICompletedEvent. Then I point both the initial snapshot read and the ref argument of CompareExchange at that field. The loop logic, the Combine and Remove calls and the reference-equality exit test all stay exactly as they are. This keeps the change mechanical and easy to review. A private field named with an Event suffix does not clash with the event name.

The code also suggests a simpler route: a plain field-like event, for which the compiler generates this same compare-and-swap loop. I am not taking it. The explicit accessors carry comments explaining the retry rule, and the sibling proxies in the other service namespaces use the same explicit style. Those sibling proxies are being moved to XxxCompletedEvent fields in the same way. Keeping the accessors means the code that raises the events only has to swap one field name, with no change to how events are raised.

The edge cases sit inside the loop and still hold with named fields. A new field starts null. Combine with a null previous list returns the new handler alone. Remove of the last handler leaves the field null, so the raise sites must go on checking for null. Remove of a handler that was never added returns the same list, and the exchange succeeds without any change. The WhoAmICompleted comment already warns against sharing one field between events of different delegate types. A separate field per event, each of its matching type, respects that.

Other code has to follow. The methods that raise these events, probably the OnXxxCompleted callbacks elsewhere in the partial class, need a look so that they read the new fields rather than the old short names. If any cq through cw declarations do exist somewhere, they should go, so that nothing is left holding an orphaned list. The summary comments above several events still say the list is backed by cr, cs and the rest. Those comments are worth a follow-up so they name the real fields.

A test should subscribe a handler to each event, trigger the matching asynchronous call's completion, and check that the handler fires once. It should add two handlers, remove one, and confirm that only the other still runs. Removing the last handler should leave nothing to invoke. A concurrency test should subscribe many handlers from parallel threads and then confirm that every one of them is called. That pins down that the compare-and-swap now runs against a real, per-event field.